In this repository class, GetNewRootOrganizationalItem<T> and the method that builds a RepositoryLocalObject from a scoped URI each store a freshly created instance in a throwaway object variable before casting and returning it. This adds noise for readers. The methods should read directly, with no change in behaviour.

Both methods call Activator.CreateInstance. GetNewRootOrganizationalItem<T> passes Session and Id, so the new item sits at the repository root and nothing is saved. The other method passes itemType, scopedTcmUri and Session. Each stores the result in an object local, organizationItem or repositoryObject, then casts it on return. The second even carries a comment that only restates the cast. Neither local is reused, so each is just an extra step for the reader. This fits the wider tidy-up of temporaries and vague names in this namespace, such as renaming fake, more and the objBL locals.

I'll return the cast of the CreateInstance call directly and drop the redundant comment. I'll keep the explanatory comments about root placement and the constructor arguments. Argument order and the target types stay the same. A bad cast or a constructor failure surfaces the same exceptions as before, because only the local goes away. Existing tests for root item creation and object lookup by URI should keep passing unchanged. No new test is needed.